The JalbeTor 2023 theme's sign-in page is only a placeholder. It shows a title and the phone number, so users of this theme cannot actually sign in. It should behave like the app's real sign-in page, started with the given phone number.

Right now SignInJalbeTorPage is a bare ContentPage. Its constructor sets Title to "Sign in" and makes a Label holding the phone number its Content. It has no form and no view model, so nothing can be submitted. The sign-up page has the same problem. The JalbeTor 2023 navigation class also replaces none of the default pages, so these placeholders are probably never reached yet.

I don't want to copy the sign-in layout into the partner folder. Instead I'll derive from the shared SignInPage in Shared.Business.Components.Register and pass phoneNumber to base(phoneNumber). The page then inherits the real form and view model. It also keeps a JalbeTor-specific type that the theme can return and later restyle. The same treatment applies to SignUpJalbeTorPage.

NavigationNextPageByJalbeTor2023 should inherit from NavigationNextPageByJalbeTor and override GetSignInPage and GetSignUpPage to return these pages. GetSignInPage defaults phoneNumber to null. I still need to check that SignInPage copes with a null number. A test should pick the 2023 theme and confirm that these page types appear with working sign-in.